When the installer sets the temperature scale to Fahrenheit, the heat, cool and auto setpoints appear in Fahrenheit, but the slab (floor) setpoint does not follow the chosen scale. A slab range of 15–35 °C with a value of 25 should read 77 °F. A user raising it to 80 °F should reach the device as the Celsius value snapped to the slab's 0.5 step.

In the extension's HVAC constructor, setDevice receives the raw device, and the slab control is chosen with device.isCentigrade. So a Celsius device always gets the double raise/lower for the slab, with unconverted values, whatever scale the settings pick. The other setpoints already go through a scaled view; the Fahrenheit test expects 68/75/66 for them. The slab is the one value left in the device's native scale. The fix is to store the scaled device, getDeviceScale(settings.isCelsius(device.isCentigrade)), and decide between the long and double slab controls from getDevice().isCentigrade. That reuses the conversion the thermostat setpoints probably already rely on, rather than adding a slab-only conversion. I keep getOriginalDevice for the native values. Anything else that reads getDevice after this, such as the slab setter path, still needs a look to confirm it converts back to Celsius and snaps to step.

In the linking test's fake HVAC, I add a setSlabTemp override that logs the value. I give the Fahrenheit device hasSlab with a 15–35 range, step 0.5, value 25. The test asserts that rlSlab44.value reads 77, then writes 80. It checks that the call log ends with "slab 26.5", which pins both the °F→°C conversion and the rounding to the slab step.